The places/jobs test suite no longer matches the game world it walks through. The spot where the first quest's ratty fight ends and the gold is earned has moved, and so has the path to the smithy chest. The scripted moves now land the player in the wrong place. The gear test also expects the old chest loot: a Wooden Sword alongside the tunic, and loosely matched levels. Please bring these tests in line with the current world, and make the gear assertions exact again so they catch real regressions in chest rewards and level-ups.

The scripts in PlacesJobTests drive the player with fixed move vectors and durations. EarnGold currently moves right for 1.5 seconds, fights the two rattys and reads the story. Its comment says the player ends at (3.75, 0.57) with 210 gold. ToSmithyChest starts from that point with a move of -0.295, 0.955 for 1.21 seconds. Judging by these steps, the world data has probably changed: the fight now ends further right, around (5.21, 0.24). From there the old diagonal no longer reaches the smithy door. Because every later script chains off this position, one stale endpoint breaks all of them.

I'll lengthen the first walk to 2.2 seconds and shorten the settle wait to 1 second, then keep the attack and dialogue loop as it is. I'll also update the comment with the new end coordinates. ToSmithyChest gets a new heading of -0.625, 0.781 (roughly a unit vector) for 1.68 seconds, aimed at the door from the new spot. The inner move to the chest stays as it is, since the inside of the smithy should not have moved. I could keep the old endpoint and add a corrective step instead. But the comment is meant to record where the player actually ends up, and splitting the walk would just hide the drift.

The gear test looks at the chest contents. The assertions used to describe three chests of two items. Which item repeated was not fixed, so the check used the regex "level [12]" and a loose " level 2". The loot now looks fixed: two chests give the same Cloth Tunic. So the first inventory look should show "Lv 2" then "Lv 1", and the tunic line should read "Lv.2". After equipping, the summary is Leather Cap level 1, Cloth Tunic level 2 (worn), with defence 4 and hp 66. The Wooden Sword is gone. The cave chest gives the tunic again, so the final look should show level 3 on the worn piece, and the save file should contain "level": 3.

Exact assertions are better than the old patterns here. A loose regex would let a wrong item or a missed level-up pass quietly. The stat line also pins down how a level-2 tunic changes defence and hp. The player sprites check (head_default, body_cloth_tunic) and the equipmentEquipped slot check (-1 then 5) stay as they are. Equipping still targets the same item after sorting, and its index in the save should not move. If that index shifts because the sword is gone, the test will show it right away.

Edge cases are mostly about timing. The longer walk must not overshoot into a wall or trigger anything extra before the attacks start. The shorter wait must still let the player settle. I'll run the whole class, because BuyChest and the other scripts depend on ToSmithyChest ending at the same place inside the smithy.